Serialized protocol messages currently use web-style JSON conventions: camelCase names, case-insensitive reading, and a type marker that may appear anywhere in the object. The protocol should use the standard serializer defaults instead, so the wire format is exact and predictable for every peer.

Right now `ProtocolJsonContext` carries a `JsonSourceGenerationOptionsAttribute` built on `JsonSerializerDefaults.Web` with `AllowOutOfOrderMetadataProperties = true`. That means `Message` members are written in camelCase, read case-insensitively and with the other web defaults. Polymorphic metadata such as the type discriminator is also accepted even when it is not the first property, which forces the reader to buffer. That leniency hides mismatches between the writer and the reader. The names on the wire also probably differ from what the C# member names suggest. I could keep the attribute and override individual settings, but dropping it entirely is simpler. It returns the context to the plain serializer defaults, with nothing partly web-flavoured left behind.

The consequences need care. Payloads whose discriminator is not first will now fail to deserialize. camelCase input will no longer bind unless `Message` members have explicit names, which still needs a look. The context's declaration elsewhere changes to match. Tests should pin the exact property names in the output and a round-trip of `Message`. They should also check how a payload with out-of-order metadata is handled.